When the game's time scale is set to zero, ConstantTime.deltaTime stops being a usable frame time. The modifier becomes infinite, and anything driven by unscaled time breaks. A round paused at zero time scale should still end on time once play resumes.

Right now Update sets m_scaleModifier to 1f / Time.timeScale and multiplies Time.deltaTime by it. At a timeScale of zero the modifier is infinite. Time.deltaTime is probably zero then too, so deltaTime likely comes out as NaN or infinity. Whatever accumulates it, such as a round timer, is then poisoned, and it stays that way after the scale returns to 1. The existing comment already admits to the infinite modifier.

I can't just clamp the modifier, because at scale zero there is no scaled time left to undo. So when timeScale is zero I keep the modifier at 1 and measure real time directly, as the difference in Time.realtimeSinceStartup since the last Update. That means tracking m_lastRealtime on every frame, including frames with a normal scale, so the first zero-scale frame gets a sane interval. I'll also update the doc comment. A test should hold the scale at zero for a while, restore it, and check that the round still returns to the menu without exceptions.